When a collapsed body contains an opening quote followed by a space, as in `he said " come here."`, the stray space is not cleaned up correctly and the quote may be lost. The space should go and the quote should stay, giving `He said "come here."`.

In the quote handling of the collapse routine, once a second quote is found after `idxQuote`, `ii_FromL` counts spaces to skip. But it reads `strClause_Packaged[ii_FromL + 1]` from the start of the string, not from the opening quote, so it measures the wrong region. The loop bound is also not offset by the quote position. Then `strRet_Left` takes `Substring(0, idxQuote)`, which leaves the quote out. `strRet_Right` starts at `idxQuote + ii_FromL`, so the right side begins at the quote itself, not past the skipped spaces. A quote placed mid-sentence therefore comes out mangled.

I will keep the index-based approach and offset everything by `idxQuote`. The scan reads from just after the quote, and its bound uses `idxQuote + ii_FromL`, so a quote near the end cannot read past the string. The left part includes the quote (`idxQuote + 1`), and the right part starts at `idxQuote + 1 + ii_FromL`. The existing clamp on `checkIdx_ofLetter` stays. A blanket replace of quote-plus-space is tempting, but it would not respect the opening/closing pairing the code already works out. In the Collapse_Body test I will add this case. It pins down that the quote survives, the space goes, the sentence is capitalised, and the quoted word keeps its lowercase.